Task executors set their result state from several different sources. Some use `TaskStateIds`, others one of several `TaskState` enums, and others `TaskStates` with uppercase members such as ERROR or COMPLETED. Each executor names the same outcomes differently, so the engine's reading of "failed" or "still executing" depends on which executor reported it. Every task executor, the modification execution task included, should report its state through one shared set of task state values.

In this modification executor, `result.TaskState` is set to `TaskStateIds.Executing` before the modify action sequence runs. It becomes `TaskStateIds.Failed` when a modify result code is in `ModifyResultCodes.FatalErrorCodes`. The same value is checked in two places: once to abort the loop with a warning, and once afterwards to call `FinishModification(parameter.ModificationId, 100)` only on failure. The other executors are moving to the shared `TaskStates` class in `welvanix.core.framework.constants.tasks`, whose members include Executing, Failed and Succeeded. This file has to follow, or it will be the last one using a separate identifier set. I am adding the using directive and swapping `TaskStateIds` for `TaskStates` at all four places: the assignment, the fatal-code branch and both comparisons.

Elsewhere, the old names map onto the new set: ERROR, Error and Canceled become Failed, and COMPLETED, Success, Finished and Completed become Succeeded. This file needs only Executing and Failed, so its control flow stays the same. The assignment and both checks must switch together, otherwise the failure check could compare values from two different sets and never match. It is still worth checking whether `TaskStateIds` is referenced anywhere else in the project. A test should pin down that a fatal result code yields `TaskStates.Failed`, stops the sequence, and finishes the modification at 100. It should also check that a non-fatal run leaves the state at `TaskStates.Executing` and does not call `FinishModification`.